Directory sessions opened as the signed-in user, rather than the service account, should request search results in pages of 500. The service-account connection and the sign-in probe should keep their current connection settings and paging.

Today three places get their LDAP settings from DirectoryHub.LdapOptionsFor. These are the per-request user directory in RequestDirectory, the Connect helper in ActiveDirectorySignIn, and BuildOnPrem for the service account. The helper copies host, port, SSL, certificate validation, pinned thumbprint, trusted-certificates directory and base DN from the target, plus the bind user and password. It has no way to give one caller a different page size. I could add an optional page-size parameter, or adjust the returned object afterwards. Instead I drop the helper and let each caller build LdapOptions itself. Each site then states its own options. The delegated one sets PageSize to 500 and the others keep whatever LdapOptions defaults to. It also lets ActiveDirectorySignIn stop importing HybridAd.Web.Services.

The cost is that the field list now appears three times. A new DirectoryTarget connection field would need all three updated, so I copy the fields carefully. A test should check that the delegated options use PageSize 500. It should also check they bind with the alternate name only when a home is set, differs from target.Id, and an alternate exists, and otherwise with the original DN. The other target fields must match the target. BuildOnPrem should still bind as d.ServiceAccount.